In the slot symbol image's mesh code, the flag that picks which corners get distorted is called `isBottom`. It is true when the symbol sits above centre, so the name says the opposite of what it means. It should be renamed to match its meaning, with no change in behaviour, so readers aren't misled.

In OnPopulateMesh the code declares `isBottom` and later assigns it from `originY > 0`. `originY` is the rect transform's local y, so the flag is true for symbols above the centre line. The branch comment already says "Above centre, pulls the top corners inward and down", which confirms the geometry is right and only the name is wrong. The cleanest fix is to rename it to `isAboveCentre`, declare and initialise it in one statement, and drop the `originY` temporary, which is used nowhere else.

Renaming is better than flipping the condition to fit the old name. Flipping would change which symbols get distorted, and the comments describe the current behaviour as intended. The comparison stays a strict `> 0`, so a symbol at exactly y = 0 still takes the other branch. With t at zero there, the distortion is zero anyway. Nothing outside the method should depend on a local variable, so no other change is needed. Behaviour is identical, so existing visual or vertex tests should pass as they are. A test that pins a positive y to moved top vertices would guard the meaning.